The main page code is hard to read. Almost every conditional first stores its condition in a throwaway boolean named flag, flag2, b, b2, isChecked and so on, then tests that variable. String splits carry redundant options, a prompt call passes a long tail of default arguments, and one HTTP helper reads the response body twice, once through a blocking .Result call whose value is thrown away. Please tidy this so the intent is obvious and the blocking read goes away, while keeping user-visible behaviour the same: same alerts, same navigation, same server calls.

Right now the page routes almost every decision through a temporary variable. IsClockedOut is awaited into flag, the foreman password comparison goes into b, and the prompt comparison goes into b2. The reservation loops test flag and flag2, the cannot-make-it handler chains flag through flag4, and the shift buttons test flag or isChecked. Each temporary is used exactly once, right after it is assigned, so inlining the expression into the if changes nothing about evaluation order. The awaits still run in the same place. In the foreman prompt, the stored password is read before the dialog is awaited, both before and after. One odd spot is the negated equality !(s == "Current"), which reads better as s != "Current".

The one thing here that does more than look bad is the request helper that sends the Phone header. After SendAsync it grabs response.Content, reads it synchronously with ReadAsStringAsync().Result and discards the result, then reads the same content again asynchronously. The blocking read can stall the calling thread in an async void UI flow, and the second read only works because the content is buffered. I'll replace all of it with a single awaited ReadAsStringAsync on response.Content. The returned string and the IsSuccessStatusCode branch stay as they are.

For the splits, Split("~", StringSplitOptions.None) and Split('~', StringSplitOptions.None) behave the same as Split("~") and Split('~'), because None is the default. Likewise DisplayPromptAsync with -1, null, "" after the placeholder passes what I take to be the defaults for maxLength, keyboard and initial value. I'll double-check that signature before I drop them. In the shift accept and deny handlers, I'm renaming str to reply so the name says what it holds.

SendDenyButton_Clicked nests a second if/else inside an else. Flattening it to an if / else if / else chain keeps the same priority: hours first, then machine, then the alert. Another option would be a switch on which radio button is checked, but these are independent booleans, so an else-if chain is the honest shape.

Edge cases. The deny and accept handlers still index [1] after splitting reply on '~'. If the server sends a non-Ok reply with no tilde, that throws, exactly as it does today. I'm not changing that here and leave it as a known issue. The OtherEntry check keeps its null-or-empty test. The reservation loops keep their outer if around the while, even though it is redundant, and cancellation is still checked on each pass. Nothing outside this file should need to change, since no signatures move. The reservation retry methods appear duplicated, so I'll apply the same edit to both and keep them consistent.

Testing is mostly about preserving behaviour. For the HTTP helper, I'd pin down that a successful response returns the body string once and that a failing status code takes the same path as before. For the shift handlers, "Ok" should lead to the accepted or new-shift view, and "Title~Message" should show that title and message. For SendDenyButton, check each radio state: hours, machine, and neither, which should raise the "Please select an option" alert. Foreman access should still push ForemanAccessPage when the stored password matches, and should save the password after a correct prompt entry.